In the example app, the montage screen and the Mode 2D screen are built side by side but know nothing of each other. Export DP therefore cannot take the user into Mode 2D with the placed pool, and Mode 2D's quit button has nowhere to return to. Both directions should work, so a user can move from the montage to Mode 2D and back.

Today the bootstrap builds MontageScene and Mode2dScene, then sets each active according to the screen string. Nothing links them. MontageController now has serialized fields mode2D and mode2DMapCanvas, and QuitButtonController has mode2D and montage. They are all empty because the scenes are assembled in code, not in the editor. ExportDP would activate a null object, and quit would do the same. I'll keep both built roots in locals, then fill those fields with the Set helper already used elsewhere. For the map canvas I'll use GetComponentInChildren on the Mode 2D root, and I'll reach the quit button the same way.

Order matters. The wiring has to happen before either root is deactivated, because GetComponentInChildren skips inactive children by default. So activation moves to the end. A test should start on "montage", trigger Export DP, check that Mode 2D shows its first tab while the montage is hidden, then press quit and confirm the montage is back.